DatasetParameterContainer is a partial class split over many files, and several of them declare the same shared fields: the locking state, the conductivity and temperature selectors, the unit selectors and LocalUserLevel. C# rejects a member declared in more than one part. Each shared field should be declared exactly once, with the name that the dependency strings use.

In this file the partial DatasetParameterContainer declares FLOW_MeasVarMonitoringSelector_1, MID_ConductivityAvailable_1, MID_TemperatureSensorType_1, STD_LockingState_1 and SU_Temperature_1. Those fields are only inputs that this file's dependency lists point to. Other parts of the same class declare the same fields, because each file was written as if it stood alone. The compiler treats the repeats as duplicate members, so I am dropping them here. IC_TotUnit_1 and MID_SystemFilterMode_1 stay, along with the note that dependency strings name fields. I am doing the same in the sibling files. The alternative of renaming the copies per file would not work, because the dependency lists find each field by its exact string name.

Each of these fields still has to be declared once, probably in a single shared part of the class. I still need to confirm that it exists and keeps the same types, for example STD_LockingState_1 as EDDBitEnumerated16DataObject. The note that the locking state is a set of flags is useful, and it belongs on that one declaration. A test should check that the project builds. It should also check, by reflection, that every name in every dependency list resolves to a field on the container, so a missing declaration fails loudly instead of the dependency quietly stopping.